When a task list is already locked by someone else, or by the current caller, before a task or task group is removed or created through these service methods, the service still treats the lock as its own. It then releases it afterwards. This drops locks that other code is relying on. The service should release only locks it actually took itself.

In the remove-task, remove-task-group and CreateTaskGroupInt paths, the code checks taskListLockStatus first. If the status is NotLocked, unlockRequired becomes the result of Context.LockObject(taskList, false), which is correct. Any other status sets unlockRequired to true, so the cleanup later unlocks a lock this method never acquired. That lock belongs to an outer operation or another holder, and releasing it early can let concurrent edits through or break the outer caller's save. The fix is to make the non-NotLocked branch yield false in all three places. I'm not introducing a separate "acquired" flag because the flag already exists; only its fallback value is wrong. The summary comment on CreateTaskGroupInt documents the old behaviour and needs rewording to say that unlockRequired stays false. That comment says CreateTaskInt shares the same handling, so it probably needs the same check.

Tests should cover two cases. A task list that was locked before the call must still be locked after remove and create. A task list that was not locked must be locked during the operation and unlocked afterwards, and must also stay unlocked when LockObject returns false.